Across the forms, the same shared helpers are reached under different names. Button styling is GroupedByPanelButtonsSetMouseMove in one form and InitializeButtonCursors or ApplyAccentTheme in others. Image loading is LoadingImageBtn in one place, setImgListTo or fgl elsewhere. This makes the code hard to read, search and maintain. FrmHamrahi should call the shared styling, form-styling, image and icon helpers under the same descriptive names the other edit forms use. Its behaviour should stay as it is.

FrmHamrahi's constructor styles btnAdd and btnOk through Database.GroupedByPanelButtonsSetMouseMove and runs Database.ControlStyler.SetPerAdjustSizeForm(Me). Its Load handler fills the button images through ImageLoader.LoadingImageBtn and the form icon through LoadingIcon, using StringTable keys 70 to 74. The other edit forms reach what appear to be the same helpers under other names. RecordEditForm uses InitializeButtonCursors and setImgListTo/setIconTo. SpecimenEditorForm uses GetResourceImage/GetResourceIcon. The FirEditing form uses ffk/ffl/ffm and fgl/fgm. The helpers are being consolidated under StylePrimaryButtons, StyleSecondaryButtons, StyleFeedbackButtons, LoadImage and LoadIcon, so this form has to move to those names.

This is a rename at the call sites only. The buttons, resource keys and call order stay the same. RecordEditForm passes the same kind of button group, save-and-update style, to StylePrimaryButtons, so btnAdd and btnOk probably belong in that tier as well. I should confirm that the old mouse-move helper and the new primary styler do the same thing, so nothing changes visually. SetPerAdjustSizeForm becomes ControlStyler.ApplyStyle. I still need to check whether ApplyStyle keeps the sizing adjustment the old name suggests. The icon goes through LoadIcon rather than LoadImage, as in the other forms, because Icon needs an Icon type, not an Image. The Convert.ToInt32 behaviour after styling is left as it is.

The Database and ImageLoader definitions, and every other caller of the old names, have to change together. Otherwise the build fails. The check is mainly a compile across the project. A test should open FrmHamrahi with and without a selected row, and confirm the buttons and icon still load and are still styled.